The offset from the cat to the follow target in `WalkingCat`'s following logic is named as if it measured the distance to the bear. A second offset right beside it does measure the distance to the bear, so the sign check and dead-zone logic read as if they compared the bear against itself. This makes the movement rules hard to follow and easy to break. The naming should match what each value holds, and behaviour must not change.

Right now `WalkingCat` builds two x-only offsets. `deltaVecCatBear` is `followScript.targetXPosition - transform.position.x`, which is the offset to the follow target. `deltaVecBear` is the offset to `bearTransform`. The cat moves only when their product is above 0, meaning the target and the bear are on the same side of it. When it is not walking, it starts only if the target offset is beyond the 0.5 dead zone in either direction. The comments already describe this correctly, but the name `deltaVecCatBear` contradicts them, so anyone reading `deltaVecBear.x * deltaVecCatBear.x` would think both values concern the bear.

I'll rename it to `deltaVecTarget` everywhere it is used: the declaration, the sign-product checks in both the walking and not-walking branches, and the `> .5f` and `< -.5f` comparisons. All of this is local to the method, so no other code depends on the name. I'm keeping the name close to the existing `deltaVecBear` pattern rather than restructuring anything. The same confusion in `Horse`, where `pointerDelta` becomes `targetDelta`, is handled alongside this. Since nothing but names changes, a test would only need to confirm that behaviour is identical. In particular, the cat should not move when the target and the bear are on opposite sides, and it should not start when the target is within 0.5 units.